Family-name splitting does not follow the current model's family-name rule, and the five-part limit lives only inside the family-name view model. Commands should be able to re-sync the split name classes from the model's configured family-name parts and share one part limit.

The family-name view model now works on the full MaterialMappingRules. The rules it edits hold a FamilyName entry whose OptionKeys list the parts a family name is built from. The split classes kept by IFamilyNameClassManager are what tell family names apart, and nothing at command level pushes the current model's rule into that manager. The view model also drops its MaxNameFormats constant, so the limit of five needs a shared home. I put it in GlobalConfig as a constant next to the other view-command settings.

I add a static SetBaseParameterName to GlobalConfig. It pulls IRevitModelManager from the MEF container, reads MaterialMappingRules, and calls ReSetSplitClasses with FamilyName.OptionKeys. It does nothing when the rules or their FamilyName part are null, so a model without a family-name rule keeps its current classes. A test should check both of these: the null guard, and that the manager receives exactly the option keys.